A Quebec return cannot read or write its TP-1 tables through the return's engine. Asking for a table such as TP_D gives nothing, so Quebec amounts like line 275 cannot be set or read the way federal data is. A Quebec return should treat these tables like any other. Changing a value should fire the usual column-change notification once.

Today the table lookup in TaxEngineManager only checks dataCache. When the name is not there it returns null, so SetData and GetValue on "TP_D" have no table to work on. The manager has no notion of a provincial data set yet. I want a Quebec data set to sit beside the federal one as the return's provincial data set, exposed as TaxProvRepObject. AddQuebecDB creates one only when there is none yet. Loading it hooks every table with HookTable, subscribes to table-collection changes, and adds a first row to each table the Quebec processor reads as row 0. In the lookup, when dataCache lacks the name, I fall back to the provincial set rather than merging Quebec tables into dataCache. That keeps the two data sets separate, and a null name still returns null.

The test starts from a new return and checks that "TP_D" is not found before AddQuebecDB. It then sets Line275 to 1200.0 and asserts three things: TP_D holds exactly one row, so the write went into the seeded row instead of appending one; GetValue returns the same value; and ProcessColumnChanged fired exactly once, which proves the hooking works.